The sheet-filling loop checks whether a room number or room name is already collected by comparing Contains against false. That reads awkwardly next to the rest of the cleanup going on in the project. Rewrite these membership checks in the usual idiomatic form, with behaviour left exactly as it is.

In this loop, each row reduces Sheet_Height_Left by its height plus IVG_Parameters.Spacing_Vertical. It then adds row.Room_Number to List_Room_Number and row.Room_Name to List_Room_Name, but only when the value is not already there. The two guards are written as "Contains(...) == false". That is correct, but it is clumsier than plain negation. Other files are getting similar readability passes, such as renaming vague locals like "a", "penML" and "close2". This belongs with that work.

I'm only going to swap "== false" for the "!" operator. Contains returns a plain bool, so negating it gives the same result. There are no nulls or short-circuit side effects to worry about. I'm leaving the lists alone and not switching to a HashSet, because the order they are added in probably matters wherever they get joined for the sheet. I'm also keeping the comment about a row carrying only its last view's number and name. Since nothing changes in behaviour, no new test is needed. Existing sheet output should stay identical, including rooms that repeat across rows, which should still be listed only once.